When a breadcrumb trail contains two items with the same label, clicking the later one raises the item-selected event with the index of the first match. The event should report the clicked item's own position, so navigation handlers receive the correct level.

In the click handler, a string-content item raises OnItemSelected with BreadcrumbItems.IndexOf(itemText). That is a lookup by text, so duplicate labels always resolve to the earliest entry, as the current comment admits. Instead, I'll take the clicked SpectrumBreadcrumbItem's position among stackPanel.Children filtered with OfType<SpectrumBreadcrumbItem>(). The type filter skips any other elements the panel may hold. Looking up by reference rather than by text fixes the duplicate case.

This only works if the panel's breadcrumb items stay in step with BreadcrumbItems. If an overflow state hides items or moves them out of the panel, the positions could drift, and that still needs a look. It is probably also why the try/catch handler that now calls OverflowLayout() should call OnApplyTemplate() instead, so the panel is rebuilt as a whole rather than only re-laid-out. A test should click the second of two same-named items and expect index 1. It should also check that indices stay correct after the handler rebuilds the panel.